In the prompt windows that build their rows of controls from the module XML, the local variable that holds each row container is named `stackpanel`, yet it is a `Grid`, not a `StackPanel`. The mismatch misleads anyone reading the layout code or the click handler that walks `spList`'s children and casts each one to `Grid`. The wanted outcome is a name that says what the object is: a grid holding one row of controls. The same misleading name should be fixed the same way in the sibling windows. Behaviour, layout and tags must not change.

Today ShowModuleUI creates a `Grid` for the optional prompt_checkbox row and tags it "checkbox". It adds a CheckBox only when both btn_text and result_code are present, centring the grid in that case, and then always appends the grid to spList. A second `Grid`, tagged "button", collects the buttons that have both text and a result code. pos_index advances only for buttons that are actually added. Button_Click walks spList.Children, casts each child to `Grid`, and looks for the "checkbox" tag. It skips an empty grid and otherwise reads Children[0] as the CheckBox, using its Tag as m_result_code when it is checked. In all three places the local is called `stackpanel`, which makes it look as if each row were a StackPanel. The cast in Button_Click then looks suspicious even though it is correct.

The problem is only the name, so the fix is a rename to `row_grid`, which describes a grid that holds one row. I considered changing the containers to real StackPanels to match the old name. I am rejecting that because it would alter layout: buttons are placed by pos_index, probably through grid columns or margins, so a StackPanel would stack them differently. It would also break the `(Grid)child` cast in Button_Click. Keeping `Grid` and fixing the name is the behaviour-preserving choice.

The sibling windows have the same pattern and need the same rename. One builds a centred grid of buttons wired to Button_Click. Another wires each button with a lambda to buttonClick(l_comm_id). A third has the checkbox and button rows keyed on btn_comm_id. While in the area, a few other misleading locals are worth renaming in the same spirit:
- `readPath` becomes `logPath` in the log writer, since it is a write target.
- `shortcutName` becomes `alluserdesk` in the shortcut helper, since it holds the all-users desktop folder.
- `exe` becomes `ext`, and `td` becomes `entry`, in the copy and delete helpers.

None of these touch logic.

Edge cases to preserve:
- A checkbox node without text or code still adds an empty tagged grid, and the click handler's Children.Count check must still skip it.
- The string tags "checkbox" and "button" stay exactly as they are, because Button_Click matches on "checkbox".

Since nothing functional changes, a build plus a smoke test should suffice. That test should open a prompt with and without a checkbox, tick it, click a button, and confirm that the returned result code is the checkbox's code when it is ticked and the button's own code otherwise.